The example app has no real-time channel. It cannot show how the Labs hub library is meant to be used: registering it with optional Redis backplane settings, mapping a hub, and sending messages to users, groups or everyone from an endpoint. We want the example to expose a notifications hub that clients connect to, and a way to push text messages to them. That gives consumers a working reference, and the tests something real to exercise.

Today the example's startup registers CORS, endpoint routing, security headers, the exception middleware and JWT bearer authentication, then maps controllers. Nothing registers SignalR, and no hub is mapped. The hub class, a sender deriving from LabsMessageSender, a TextMessage and a SendNotification endpoint depending on ILabsMessageSender are being added elsewhere. Without wiring in startup, the endpoint cannot resolve its dependency and clients have nothing to connect to. So I call AddLabsHub with the "LabsHub" configuration section, which probably carries the UseBackplane switch for Redis. I register NotificationsSender as the ILabsMessageSender singleton; a singleton fits because IHubContext is itself a singleton. Then I map NotificationsHub at /hubs/notifications after MapControllers.

I map the hub through MapLabsHub rather than calling SignalR's MapHub directly, so any library defaults apply. The path has to match what the test client uses. Tests should pin a broadcast reaching a connected client, group and except-connection targeting, user targeting with a token, and, where REDIS_URL is set, delivery across instances through the backplane.